Jumping to a frame in the sprite animation stores the wrong value as the current frame. It uses the frame's data index where it should use the keyframe's position in the pool, so playback continues from the wrong keyframe. Reset should also restart the animation position at the right end for the play direction.

In the frame-jump code, I walk m_AnimInfo.m_FramePool looking for the keyframe whose m_Data.m_Index matches aFrameIndex. When it matches, I write lFrame.m_Data.m_Index into lRT.m_CurrentFrame and pass that same value to m_MultiSprite.SetFrame. But m_CurrentFrame probably indexes the keyframe pool, since that is what v walks, while the data index names the sprite frame to draw. These two only agree when the pool happens to be ordered one-to-one with the sprite frames. My fix stores v as the current frame and gives the sprite its data index. I keep the cast to ushort on both.

Reset calls RecalcPositions but never resets m_AnimPosition, so a stale time carries over. I set it to 0 when m_AnimTimeScale is greater than 0, and to m_AnimInfo.m_AnimLen otherwise, because a reverse or zero time scale should start at the end. A zero scale falls into the end branch, which is worth checking. A test should use a pool where the keyframe order differs from the data index, and it should check Reset under both a positive and a negative scale.